Several compare-window tests open with the same four-line setup: make a temp folder, write a.txt and b.txt with given contents, then record those two paths as the remembered choice. This duplication is noisy and easy to get out of step. Each test should get that setup from one short call.

Right now `Ui.ChooseFiles` only takes two paths and writes them into the compare window's settings through a throwaway `frmCompare` and `UpdateIniFile`. Each test that uses it first calls `Ui.TempFolder()` and writes a.txt and b.txt by hand. That happens in `Compare_two_files_tells_whether_their_content_is_the_same`, in the rename test, and in the delete test in another test file. Every one of them uses the same file names, so the paths carry no information. Passing the two contents is enough.

I'll have `ChooseFiles` take the contents for A and B, create the folder, write both files, save them as source and target, and return the folder. The tests still need that folder to check renames and deletions. Callers pass either the theory's content strings or the literals "a" and "b". The theory rows pin the behaviour, for example the size-difference message. They should still pass unchanged, since the files and the stored paths end up exactly as before.